When I use "Sign and send selected" on a document, it gets signed but then sits in the Outbox until I run Send/Receive by hand. Signing and sending should be one step: the document should go to the gate, its UPO should come back, and it should end up in the right folder with the UPO file and print preview.

In this branch both SignerHelper.SignEDeclarationDocuments and SignEDeclarationDocumentsUsingAuthorizationData get null for the parameter in the useTestGate position and null for the last one. The code just above already builds a list that starts with GateSendReceiveTaskHandler.GetNewInstance(FoldersHolder), probably toDoAfterFinishedTaskHandlerList, but neither call uses it. So signing finishes with nothing queued after it, and the document stays in the Outbox. A useTestGate value also seems to be in scope, so the call loses the choice of gate.

The fix is to pass useTestGate and toDoAfterFinishedTaskHandlerList into both calls, qualified certificate and authorization data. Then the send/receive handler runs once signing is done. I'd rather reuse the signer's after-finish hook than start a second send from here. I still need to check that the signer runs those handlers even when the user cancels. The file-mode test should drop the manual "Wyślij/Odbierz" step and the Outbox "T." filename check. It should still assert that sendDocument and requestUPO were logged, and that the document lands in the right folder with its UPO and print preview.